This test builds its NPC spell configuration by hand with an inline AISpellProperties initializer. It repeats the element loading and transition setup that NpcInteractionTests already handles in one place. The test should build its spell the same shared way, so the setup doesn't drift between test files.

Right now the test creates an AISpellProperties directly. It sets AITypeName to DIRECT_AIM, gives a DirectAim with ContinuousTimeSource.SET_VALUE and setTimeValue 0.1f, uses an empty transitions array, and loads the "Magic/Elements/Projectile" element by hand. NpcInteractionTests has a Spell helper that does exactly this. It takes a type, a SpellAI and params transitions. For anything that isn't DoNothing it assigns the Projectile element. With no transitions passed, the params array is empty, which matches the current empty Transition array. The helper is private, so this file can't reach it. I'll make it internal and call NpcInteractionTests.Spell here instead of copying it into a second place.

I still need to check that the helper assigns the DirectAim instance to the right field for DIRECT_AIM. The lines I'm working from only show the DoNothing branch and the element assignment, so I'll look at the rest of Spell before relying on it. Other than that, behaviour should be unchanged, and the existing test should pass as it does now.